The CSV export test tries to prove two things at once. It loops over an empty delimiter and the word "tab", and its expected lines are built by joining and branching on whichever delimiter is in play. That makes it harder to read than the behaviour it guards. I want it to pin only the default case, in one plain pass: with no delimiter typed, the export uses ";", writes a header line, ends every line with the delimiter, and quotes a value that contains it.

Today the test runs the Export ▸ Text (CSV) page twice, once with an empty cbTextDelimiter and once with "tab". Each pass gets a fresh Ui and form and deletes the file first. It then works out the expected delimiter and builds the header and the first data row with string.Join. The third line's expectation flips on the delimiter: with ";" the "nut;M8" value must be quoted, and with a tab it must stay bare. So each assertion means "whatever d is". A reader has to run the loop in their head to see what is actually being claimed. The tab branch also ties the test to the word-to-character mapping for "tab", which is a different concern from default handling and quoting. This sits with a broader trim of the test files, where several tests and helpers are dropped.

I'll keep a single using block with an empty delimiter and write the header as a literal, "dmId;dmDwgId;dmHandle;name;qty;". That states the header order and the trailing delimiter outright. The first data row can still join dwg, 42, "bolt <M8>" and 4, because dwg is only known at run time. Then I check that the third line ends with ;"nut;M8";12.5; to pin the quoting. With only one pass, the File.Delete guard against a stale earlier pass is no longer needed, since Parts probably hands back a fresh directory. I'll check that before I rely on it.

The test name and its comment should say "default delimiter" rather than "chosen delimiter", and the comment should stop mentioning the TAB word. What the test must still hold down is the ";" fallback, the header, the delimiter at the end of every line, and quoting a value that contains the delimiter.